After restoring an account set (账套恢复), the status bar keeps the old company name and period instead of showing those of the restored set. Every way of switching sets (opening, creating, restoring) should leave the main window showing the set that is actually open.

Right now the new-set form closes every MDI child except FrmMain by itself and then calls FrmLogin.Addlogin, which reconnects SystemCon and writes Login.ini. The login path for opening another set does its own closing and calls FrmMain_Load. Restore probably relies on Addlogin alone, so it reconnects but never re-reads 单位名称 or reloads the period. The cause is that switching behaviour is scattered across the callers, and Addlogin only does part of the job.

I'll make Addlogin the single place that, while FrmMdi is visible, does the full switch. It closes the old set's windows, reopens SystemCon, reads 单位名称 from 账套设置 into FrmMdi, and calls FrmMain.FrmMain_Load. Then I can drop the duplicate window-closing here and in the login path, which now only shows FrmMdi on first login. Leaving it in the callers would still close the windows correctly. But restore, and any future caller, would keep missing the reload. A test should restore a backup over changed data and assert that the unit name and 当前期间 come from the backup.